When a batch of list item changes hits a failing change, the call still returns normally with only the ids changed before the failure. The caller cannot tell that the batch failed, and the error is lost. A failure should fail the whole call and be logged with the ids already changed. Separately, the remote client should be disposed even when its call throws.

The batch method wraps its work in an empty catch. The first failing change ends the loop, the earlier changes stay in place, and the method returns changedIds as though nothing went wrong. The exception disappears, and the caller cannot tell a partial result from a full one. I want to catch the exception, log it through Shared.LogOSWriteError with the ids changed before the failure, and then rethrow. Rolling back the earlier changes would be the other way to go, but nothing in the code points to that, and the log is enough to reconcile them by hand.

In CallFunctionByName, Dispose is only reached on success. A using block fixes that, and the client is still disposed on the normal path. The test should send a batch whose second change targets a deleted item. It should expect an exception, and the event log should contain "Changes done before the failure: ".